Objects that rotate while the screen is held (the TouchRotate behaviour) can end up at the wrong angle. If the player taps quickly, so that the release comes before the press rotation has finished, the object does not go back to where it started, and repeated taps make the error grow. A held object should always turn to its start angle plus its configured rotation. On release it should always come back to exactly its start angle, however short the touch was. A loop rotation's order and a few level test timings also need adjusting alongside this.

Right now rotateOnStartTouch and rotateOnEndTouch both tween with RotateMode.LocalAxisAdd. The press adds angleOnTouch and the release adds -1 * angleOnTouch. Each handler kills the running tweener before it starts its own. So if the press tween is cut off partway, the object has only turned part of the angle. The release still subtracts the full angle, and the object comes to rest below its starting rotation. Every interrupted tap moves the resting angle further off. The cause is relative motion combined with tweens that can be interrupted.

My fix is to tween to absolute local angles. On press I call DOLocalRotate toward angleOnTouch with the default mode. On release I target angleOnTouch - rotateAngels. Both ends are then fixed points, so cutting a tween short cannot build up error. I could instead track how far the press tween actually got and subtract only that. That is more state to keep and is easy to get wrong. Absolute targets are simpler. This only works if angleOnTouch holds the absolute "turned" angle, meaning the start rotation plus rotateAngels. I still need to check where it is computed. It needs to be captured from the transform's initial rotation, probably in Start rather than Awake, so that a component set up right after AddComponent picks up the configured values.

One edge case is that absolute rotation takes the shortest path. Turns of more than 180 degrees may go the other way, which is probably acceptable for the lever-style uses. Separately, LoopRotate appends backAngles before startAngles. I will swap the order so each loop first rotates through startAngles and then through backAngles. This changes timing in the level, so I expect to adjust some test waits. I will lengthen the wait before checking that the hero has stopped and also assert that the hero's y is below 0. I will shorten the wait between the two gift clicks.

The test should add a TouchRotate at runtime with a start z of 30, rotateAngels z of 45, and speedTime 0.2. It should assert that the angle is about 75 after the hold and about 30 after the release. It should then do a press of 0.1 seconds, shorter than speedTime, and assert that the object still settles at 30. That last check is the regression this fix exists to prevent.